The test scene builder lays out the winery unlike the game: the box spawners use different names, and the object limiter sits on the grape spawner's own object instead of its own object under the winery. The joystick area also sits at the canvas origin. Tests built on this layout check internals, not what players see. The scene should match, so tests check visible boxes.

Right now the builder creates the winery's spawners as "GrapeBoxes" and "SugarBoxes" and adds the ObjectLimiter straight onto the grape spawner's GameObject, pointing it back at that same spawner. Because of that, the service test counts active boxes through a small listObj extension that casts the BoxSpawner to ILimitedObject and reads its list. That ties the test to the limiter's internal bookkeeping rather than to what appears in the winery. I want the spawners named "GrapeStore" and "SugarStore", and the limiter on its own "BoxLimiter" child of the winery, still aimed at grapeBoxSpawner, so the limiter and the spawner no longer share an object. The JoystickArea should also get an explicit position of 100 instead of the default, probably so the joystick's geometry is not degenerate at zero.

With the rename, the service test can count active children whose names start with "GrapeBox" under the grape store's "Stack" child; I still need to confirm the spawner really builds that child. The listObj helper then has no users, so it goes. The test should still expect one visible grape box, matching countCurrent.